The generated C# for this game's routines still wraps register operands in a redundant cast to uint before shift-left operations, as in `(uint)c.A0 << 4`. This adds noise and makes the output less readable. Shifts should be emitted without these casts while keeping the same results.

In the loops and the straight-line block here, c.A0 is set to c.S0 + 1. It is then shifted left by 4 into c.V0 and added to c.S1 to form an address for m.ReadU32. The cast to uint on c.A0 only makes sense if the register fields are not already unsigned. The other register arithmetic (c.S0 + 1, c.S1 + c.V0) and the uint offsets like 0x4u suggest the registers are probably uint already, so the cast does nothing. I still need to check the register type in the CPU context class to confirm this. If the registers were signed, dropping the cast could change the result type and break the assignment.

The fix belongs in whatever emits these shifts, so the same pattern likely appears in other generated files and should be regenerated together. Right shifts need care. For a logical shift on uint no cast is needed, but an arithmetic shift needs a signed cast, and that cast must stay. A test should check that the generated shift-left text has no uint cast and that the computed addresses are unchanged, including when high bits are set.